When the worksheet is scrolled so that the page begins partway through an article, not on its heading, the rows at the top of the page are drawn with the wrong article's price. For example, a row of 75 that belongs to article 1 (10,00) shows an amount worked out with article 2's 5,50 when the current row sits in article 2. A row's amount must be the same whether or not its article's heading is visible on the page. Otherwise the printed and displayed figures are wrong.

ScriveFoglio bails out when PrimoRigo is below 1, then walks rows from PrimoRigo through the page height. Whatever article data it uses to price a row probably comes from the last heading it passed, or from whatever was loaded for the current row. When the page starts on a heading, that heading sets the state before the data rows, so 75 is priced at 10,00. When the page starts one row lower, the heading is never reached. The rows above the first visible heading are then priced with stale state, which is article 2's 5,50 after the user has clicked into article 2. The fix I'd reach for is to load the article that owns PrimoRigo before the loop, by calling LeggeArticolo(PrimoRigo) right after the early exit. That gives the loop a correct starting state without any heading being drawn. Scanning upward for the heading inside the loop would duplicate that lookup. I still need to confirm that LeggeArticolo resolves a data row to the article above it, and check how it behaves when PrimoRigo is itself a heading.

The test builds two articles with 75 under article 1 and 6 under article 2. It saves the sheet and clicks into article 2's row through ClicSuRigo so the current article is 2. It then draws with PrimoRigo set to article 1's heading and again one row lower. In each bitmap it compares the pixels of the amount column, between VLinea(5) and VLinea(6), on the 75 row. The two amount cells must match.